The port-scanning loop copies the loop variable `port` into a local `currPort` and uses that copy to open the port and as the return value. The copy adds nothing and makes the loop harder to read. Use the loop variable directly, with no change in behaviour.

Inside the scan loop, `int currPort = port;` is assigned once and never changed afterwards. It is passed to `_commDrv.OpenPort` and returned in two places: after a successful device check, and in the branch that accepts the first port that opens when the test command is null or empty. The success message already uses `port` directly, so the code mixes two names for one value. A fresh local copy of a loop variable has no purpose here because nothing captures it in a closure or delegate. The same redundant-copy pattern appears elsewhere in the protocol code (`_port`, `tmpOp`, temporaries before returns), so I am cleaning them up together.

I will replace every use of `currPort` with `port` and drop the declaration. Nothing else in the method should refer to `currPort`, but I will let the compiler confirm that. The order of ClosePort and then OpenPort stays as it is. A test should check that the returned port number still matches the port that opened, in both the tested and the untested paths.